The layout rating needs a test that judges a saved file by its own layouts. It should fail while the file still carries layouts that no slide uses, and pass once every remaining layout in the reopened file serves a slide. Today nothing checks this.

The test helper `Rate` opens the saved file with `PresentationDocument` and always hands the fixture's `_presentation` to `item.Process`. That works when the in-memory presentation and the saved file agree. The layout check, though, is about the layouts the file itself holds. I want to rate the file as PowerPoint reopens it, so the helper has to accept a different `Presentation`. An optional `presentation` parameter that falls back to `_presentation` keeps every existing call unchanged. A second helper would only duplicate the open-and-process code.

In the existing guide test I first assert that `LayoutRatingItem` fails on the default presentation. Its master probably carries many layouts the single slide never uses. Then I delete every custom layout except "Blank", which I take to be the one the slide sits on. I delete from a `ToList()` snapshot so I don't mutate the collection while enumerating it. After saving, I reopen the path read-only, untitled false and without a window, and assert the rating passes against that reopened presentation.